In the options menu, the music, sound and ambient volume code stores the floored percentage in a local integer called `text`, then builds the label from `text + "%"`. The name reads as if it were the label string, when it is really the numeric percentage. Someone reading it can easily mistake the int for the string, or misread the string concatenation. The variable should be renamed to say what it holds. The displayed labels and the volume behaviour must stay exactly as they are.

The same two-line pattern appears six times in OptionsMenu. It shows up in the three blocks that set the music, sound and ambient sliders and labels from a stored value, and again in MusicValueChanged, SoundValueChanged and AmbientValueChanged. Each time, `Mathf.FloorToInt(100.0f * value)` goes into an int named `text`, and the label's `.text` is set to `text + "%"`. So a line like `musicText.text = text + "%"` puts a `text` property next to a `text` local with a different type and meaning. Nothing is broken here. The code is just harder to read than it should be, and renaming the local to `percent` fixes that.

I am keeping the change to a rename in every spot and nothing else. The code does suggest pulling the repeated "floor to percent, set label, convert to dB" steps into a helper. That would be a bigger change with its own risks, and it is not what this task asks for. I also leave `FloorToInt` alone, even though rounding might seem friendlier. The comment in MusicValueChanged says the label floors, so 0.756 shows "75%", and that behaviour should stay. The dB conversion with `Mathf.Log10(value) * 20` and the slider assignments are not touched either.

Each `text` local lives inside its own method or block, so renaming one cannot clash with the others. I need all six renamed so the naming is consistent. `percent` probably does not collide with any field in the class, but I should check that before settling on it. No caller depends on a local's name, so no other file changes. Any test only needs to confirm the label output is unchanged, for example that 0.756 still gives "75%" and 0 gives "0%".